Disposing the new-version dialog event provider does not reliably release its COM connection point. Disposal should unadvise every registered event sink and release the connection point exactly once, whether the object is disposed explicitly or finalized. Otherwise event subscriptions and COM references leak.

Right now Dispose calls this.Finalize() directly and then suppresses finalization. Calling the finalizer by hand is fragile: it mixes deterministic cleanup with finalizer-only logic and depends on whatever Finalize happens to do. I want Dispose to run a dedicated routine that does the real work under a lock on this. If m_ConnectionPoint is still non-null, it unadvises each _INewVersionDlgEvents_SinkHelper cookie in m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second Dispose, or a later finalizer run, a no-op. Monitor.Enter with the ref flag ensures Exit only runs if the lock was actually taken.

The finalizer probably needs to route through the same routine so the cleanup lives in one place. I still need to check that. A test should dispose twice and assert that Unadvise is called once per sink helper and that no exception is thrown.